The legend code addresses its per-label settings through two arrays with cryptic abbreviated names, TLab and GLab. Anyone reading the legend drawing routines has to guess that one holds the text-label settings and the other the group-label settings. That makes code that is already intricate, with multiple passes, shared template entries at fixed indices and layered precedence rules, harder to follow and review. I'd like these two members to have clear, descriptive names everywhere they are used. Legend rendering must stay exactly the same, and every module that draws legends should read consistently.

In this routine the legend entries are built over several passes. In pass 1 the code registers column sections through LegendLayout.AddLegendSection, using plot.Legend.TLab(labelIndex).NewColumn. Each entry's text structure is cloned from TLab(1) or styled from it unless CustomFont or CustomLayout is set, and its colour depends on TLabColorSource. Line length falls back to TLab(0) unless the label's CustomLength flag says otherwise, and width comes from the line style or, with TLabWidthSource = 1, from TLab(0) unless the label's CustomWidth flag says otherwise. Vertical spacing comes from the label's ShowVertSpace and VerticalSpace. Group handling loops over GLab(1 To NumGroups) to find the first and last shown groups, then switches on TLab(labelIndex).ShowSymbols. None of this logic is wrong. The difficulty is that TLab and GLab say almost nothing about what they hold.

I'm going to rename the two array members on the legend structure to TextLabels and GroupLabels and update every access to match. I considered keeping the old names as alias properties that forward to the new ones. That would leave two spellings in the codebase indefinitely and would not force the call sites to become readable, so a straight rename is cleaner. I'm limiting the scope to the two arrays. The scalar settings TLabColorSource and TLabWidthSource keep their names for now. They are enum-like switches rather than the label collections, and renaming them would widen the change into the serialized settings surface, which probably needs a separate look.

The index semantics must survive unchanged. Index 0 is the shared label that supplies the default line length and, with TLabWidthSource = 1, the default width. Index 1 is the text template used for the font, colour and layout defaults. labelIndex selects the label for the current entry. On the group side, indices run from 1 to NumGroups. Elsewhere, GroupOrder maps display positions to group ids and ShowGroup is checked alongside Show. I only swap the member name at each access, never the subscript, so every fallback and precedence rule reads the same afterwards. That includes the width order, where the last assignment wins, and the rule that the text is set after the clone.

Other modules access the same members and must change together, or the build breaks. These include the partial LegendDrawing module, which builds entries in stages, the template-driven legend routine that starts from TLab(0) for its default text, and KMPlotFileModule, which reads label text and walks GLab through GroupOrder. I'll search the whole project for remaining ".TLab(" and ".GLab(" accesses. Designers, serialization code and property grids may also refer to these members by name, and anything that persists them by member name needs checking so that saved templates still load. VB is case-insensitive, so I also need to make sure the new names don't collide with any existing member or local on the legend structure.

Several comments in this routine still refer to TLab(0) and TLab(1) as shorthand for the shared and template labels. The code stays correct while they remain, but they will read slightly out of step, so it is worth updating them afterwards.

The main check is that the project compiles with no leftover references. Beyond that, a regression test should render a legend and compare entry geometry: EntryId slots, WidthText, WidthSymbol, LineLength, LineWidth and VerticalSpace. It should cover a label with CustomFont and CustomLayout both off, one with custom overrides, TLabWidthSource set to 1, and a grouped layout where only some GroupLabels are shown. The test should confirm that the first and last shown groups and the per-group entries match what the code produced before the rename.